GetTimeSpan has a misspelled parameter, "filedName", in both its signature and its XML doc comment. It also stores the scheduler's type name in a throwaway local before switching on it. Both make the helper harder to read. The parameter should be spelled correctly and the switch written directly, with behaviour unchanged.

GetTimeSpan takes dtTasks, dtJobs, a scheduler and a string parameter named "filedName", and its doc comment repeats that typo. The method copies scheduler.GetType().Name into a local "s" and switches on it to pick a columnname such as "StartDate" for SubscriptionScheduler. Per the existing comment, it always returns a zero TimeSpan and never reads the chosen column. I am not changing that behaviour here. This is a readability pass only.

I'll rename the parameter to fieldName in both the signature and the param tag so they stay consistent. I'll also switch on scheduler.GetType().Name directly, since "s" serves no other purpose. The method is private, so callers are all within this class. That is probably harmless, but named arguments using filedName would still need a check. In the neighbouring helper I'm also renaming the LINQ range variable "l" to "entry" for clarity. No new test is needed beyond confirming that the build succeeds and the existing results are unchanged.